The J23 summon test checks that a soul summon adds the new citizen and starts the summon animation. It never checks that the citizen appears on the summon result screen. A regression where the result list stays empty or stale would pass unnoticed. The test and its comment should cover that the result screen lists the summoned citizen.

Right now the soul-summon part of the test runs the tap to the server and waits until `Role.citizenData` holds 951 and `IsInNewSummonCitizen(951)` is true. It then checks that item 300 was requested and that `GUISummonAni` is active in the hierarchy. After that it closes both `GUISummonAni` and `GUISummonResult`. The result window is closed without ever being inspected, so whatever it displays goes unchecked. That is the screen the player actually reads to learn which citizen arrived.

I'll add one assertion before the close calls: `GUISummonResult.instance.m_DynamicListController.m_DisplayData` should contain an entry whose GUID is 951. Checking membership with `Assert.Contains` is enough. Checking the count or position would tie the test to layout details it doesn't care about. Placing the assertion right after the animation check keeps it inside the state the earlier `RunUntil` already waited for. The list is probably filled by the time the citizen lands, but that needs a look if the assertion turns out flaky. I'll also extend the J23 comment to say the new citizen is listed on the result screen.